Several tests run part of their work as a fresh start of the program in a separate AppDomain, and each one repeats the same steps by hand: create the domain, pass data in under a made-up key, run the callback, read the answer back under another made-up key, and unload. The keys differ from test to test ("file", "folder", "autorun", "culture", "listed"), and a mistyped key fails quietly with a null. The wanted outcome is that these tests state only what they pass in and what they check, with one consistent way of doing the round trip.

Right now the backup restore test creates a "restore" domain. It stores the backup file path under "file", runs RestoreInNewProgram, and reads the restored data folder back from "folder" before it unloads the domain. The autorun test does the same with a "machine" domain and an "autorun" key. Other tests in the suite repeat the pattern with their own names. The callbacks must be static CrossAppDomainDelegate methods, so the only channel in and out is the domain's SetData and GetData, and the key names are set separately on each side of the boundary.

I plan to put one helper, InNewDomain, in the shared test utilities. It takes the callback and an optional data object. It creates a domain from the current SetupInformation, stores the data under "data", runs the callback, reads "result", unloads the domain and returns the result. Fixing the two key names means a callback that takes data reads "data" and one that gives an answer writes "result". So RestoreInNewProgram and AutorunWithoutRunKey switch to those keys, and the tests cast the returned object. I keep the callbacks as separate methods rather than lambdas, because a lambda that captures state would not be a plain static delegate and would make the cross-domain call harder to reason about.

Two cases need care. The restore test reads the folder before it resets PathHelper.PathData, and it still does so with the returned value. Unloading now happens inside the helper, before the rest of the test runs. That is fine because only the string crosses back. A callback that never sets "result" gives null, which matches the old GetData behaviour. The same rewrite applies to the culture, restart and client-settings tests elsewhere. The tests themselves are the check: their assertions must stay unchanged and still pass.